When a configuration file is loaded, a sensor record whose stored mode is HighDensityEmg is ignored. The sensor slot keeps whatever mode it already had, while foot-switch records take their mode unconditionally. As a result, a loaded configuration can show the wrong sensor mode, left over from earlier state, instead of what the file says. Loading should faithfully restore every sensor's mode from the file, the same way it does for foot switches.

In CfgIo's load path, after setting AccelerometerFullScale and GyroscopeFullScale for SensorConfiguration[anaAnalogCount], the code assigns SensorMode only when sensorMode is not SensorMode.HighDensityEmg. A comment explains that the slot then keeps its previous mode, and that the foot-switch branch below assigns the mode unconditionally. So a file recorded with HighDensityEmg comes back with a stale or default mode, depending on what the slot held before the load. The other readers have the same pattern with different sentinels: ExtenalMode, Undefined, and SenModeCapturePacketId in the version 19 reader. That suggests one shared fix: always write the mode the file contains. I could instead map HighDensityEmg to some other mode, but nothing in the code says what that mapping would be, and silently keeping old state is the actual bug. So I drop the condition and the comment and leave the braces around the plain assignment. That way sensor and foot-switch records behave the same.

I also make CfgIo partial, which probably lets the per-version readers live in separate files, and I prune the using directives that are no longer needed here. A test should write a cfg with a HighDensityEmg sensor record into a slot that already holds a different mode, load it, and assert that the slot now reports HighDensityEmg. Similar cases should cover the other readers' former sentinel values.